CUMIPMT gives wrong results for beginning-of-period payments (type 1) when the range starts at period 1. No interest has accrued yet in that first period, so it should contribute nothing, and the cumulative total should match standard spreadsheet behaviour.

The special case for startPeriod == 1 only fires when type == 0. It seeds result with -presentValue, which becomes -presentValue*rate after the final multiplication, and then advances startPeriod. With type 1 the branch is skipped, so period 1 probably falls through to the general loop. That loop charges balance-at-start times rate, which is nonzero interest for a period in which nothing has accrued yet.

The smallest fix is to enter the branch for startPeriod == 1 whatever the type. Only type 0 seeds -presentValue. Both types then skip period 1 by incrementing startPeriod, so the later loop is left alone. The existing type-0 path behaves as before. Tests should check that a single period-1 range with type 1 gives exactly 0, and that periods 1 to 3 with type 1 round to -1859.51.